The AutosarLayer enum carries several alias names for the same two bits: eCommLayer and Adaptive alongside eApplicationLayer, eAppLayer and Classic alongside eSoftwareComponentLayer, and None alongside NONE. As a result, printing a layer value gives ambiguous text, and the code mixes names for one meaning. Every user of the enum should use only the main names, so that a layer's own text is unambiguous wherever it is shown.

The navigation tree builder checks eCommLayer to build the Communication group and eAppLayer to add the software-component root nodes. It also looks up the views dictionary with those same names as keys. The form that fills that dictionary uses the same aliases, and the layer checkbox code uses Adaptive, Classic and None. Because these are aliases of eApplicationLayer, eSoftwareComponentLayer and NONE, renaming them does not change behaviour. It does mean the aliases can probably be dropped from the enum, so a layer's ToString no longer has to pick between several names. Once that happens, the console helper LayerNames, which exists only to work around the ambiguity, can go, and Print can write the enum directly. One thing changes there: the combined value will then probably print in the enum's own comma-separated form rather than joined with " | ", so the expected output needs a look.

The main risk is a mismatch between a dictionary key and its lookup. If the builder tests a layer the form inserts no key for, the indexer throws KeyNotFoundException. So I rename the insertion site, the initial AddViews call with the general parameters view, and both lookups together. A test should pin three things. First, that a combined selection fills both the Communication group and the software-component nodes. Second, that NONE prints as "NONE". Third, that each single layer prints its main name.